The project stops building after the model layer changed some key columns to nullable. `EmployeeDataRow.CompanyCode`, `InvVend.CompanyCode` and `InvGroup.InvGroupId` are among them. Code that assigns these values straight into plain `long` locals or fields now fails to compile. The receipt header and receipt detail query builders in the pivot user controls are one such place. We need these call sites to build again, and they should keep filtering receipts by the current user's company. A missing company code must be handled predictably instead of breaking the build.

Each of the four query builders reads the current user's company code, `((EmployeeDataRow)CommonUser.CurrentUser).CompanyCode`, into a `long` local. The four are both overloads of `ImportReceiptHeaderQuery` and both of `ImportReceiptDetailQuery`. Each then passes that local to `AddClause("CompanyCode", EntityQueryOp.EQ, ...)`. Now that `CompanyCode` is a nullable long, the implicit conversion to `long` no longer compiles. That is the whole problem here. Nothing about the query logic itself is wrong.

I will coalesce with `?? 0`. The other affected sites in the project, `cInvVendItem` and the `InvGroupId` loop in `ServiceDetail.getList`, are getting the same treatment, so it keeps them consistent. I could change the locals to `long?` and pass the nullable through. But then `AddClause` with `EQ` against a null value is behaviour I would need to check in the query layer, and it probably would not mean "no company" the way I want. A cast with `.Value` would throw on a user without a company. Defaulting to 0 keeps the clause shape unchanged. A null company code then yields a query for company 0. That should simply match no receipts, assuming 0 is never a real company code, which I still want to confirm against the data.

The date clauses are untouched. The header overloads still use `mStart`/`mEnd`. The detail overload without a timestamp still builds its own start-of-year `mStart`, and the other detail overload uses `pTimeStamp`. Other files with the same nullable fallout also need fixing so the whole solution compiles; one helper in `TempItems` apparently just needs a `using Model;`. A test should pin down two things. A user with a company code gets a query filtered on exactly that code. A user whose code is null gets a query on 0 rather than an exception.